On the customer bill form, three input boxes no longer react to the user. Typing a discount percentage or changing the quantity does not recalculate anything. Leaving the discount amount box does not warn when the discount is larger than the amount. The handler code for these boxes is there but never runs, so bills can carry stale amounts or oversized discounts. The form should recalculate and validate as it is meant to. The repurchase, editable repurchase and party bill forms have the same fault.

In FrmCustomerBill, TxtDiscPer_TextChanged, TxtDiscAmt_LostFocus and TxtQty_TextChanged have the right signatures and bodies, but none of them carries a Handles clause. Nothing wires them to the controls, so they never fire. The discount-percent logic that lets a lone "." through never runs, the "Discount Can't be Greater than Amount." check never runs, and Calculate_AmountQtyWise is never called when the quantity changes. I could add AddHandler calls in the load routine or in the designer file. But the sibling forms use Handles elsewhere (FrmPI_Old uses Handles MyBase.Load), so the least invasive fix is to put Handles TxtDiscPer.TextChanged, Handles TxtDiscAmt.LostFocus and Handles TxtQty.TextChanged on the methods. That needs the controls to be declared WithEvents in the designer partial, which I should confirm. I must also make sure no AddHandler elsewhere already wires them, or they would fire twice.

The same missing clauses exist in FrmRepurchaseBill, FrmEditableRepurchaseBill and FrmPartyBill. Those forms also need TxtPartyName.KeyDown, LostFocus and TextChanged, so I'll fix all four together. A test should check several things on the customer bill form. Typing a quantity updates the amount. Typing "." in the discount percent box keeps the "." there. A discount equal to the amount is accepted, and a larger one shows the message when focus leaves the box.